The About window describes the program as a "Viewer for EPLAN projects (.zw1, .elk, .edb)". The program should not name the third-party product in its own texts. Describe it neutrally as a viewer for the project database formats it opens, keeping the listed file extensions.

In FrmInfo the about layout stacks several labels: the application title in a larger bold font, the version from VersionX(True), and a one-line description. The description comes from Lang.GetText("About.What", ...) with the fallback "Viewer for EPLAN projects (.zw1, .elk, .edb)". That fallback is the only place in this form that names EPLAN. The change bar has the same wording in its summary comment and in the auto-reload tooltip, which says "changed in EPLAN". I want all of these to speak of the files and not the product, so the bar will say "changed on disk".

I will keep the key "About.What" and change only the default text to "Viewer for project databases (.zw1, .elk, .edb)". Layout, margins and the BETA label stay as they are. Language files that override About.What probably still carry the old wording, so they need a look and a matching update. If I gave the text a new key instead, I would orphan the existing translations. A test could check that the fallback no longer contains "EPLAN" and still lists the three extensions.